Several page test classes build the same "salesman" by hand: they insert a non-manager role and sign in a new user with it. They also borrow the error-details URL helper from the loyalty email template tests, even though it has nothing to do with that class. The tests should share one salesman sign-in and one place for the detailed-error URL, so that page tests don't depend on an unrelated test class.

In the sales pipeline test, a salesman is made inline. It inserts a row into role with active true and is_manager false, then signs in a fresh SiteTests.NewUser with that role. The same two lines appear in the product, invoice and loyalty tests. The session-expiry checks all call LoyaltyEmailTemplateTests.Detailed. That method builds a URL on WebSession.BaseUrl's port plus one, where errors show their details rather than ErrorPage. It belongs on WebSession, since it describes the site under test and not email templates. I'll move it there as WebSession.Detailed and point every caller at the new spot.

For the salesman, this class already has the pattern, and the other tests refer to CompanyContactTests.Salesman(), so I'll put a static Salesman() returning a signed-in WebSession here. Inside this class the call needs no prefix. The helper must keep the current behaviour exactly: a unique role name, a non-manager active role, and password "pw". The existing assertions depend on the salesman seeing only his own records, so they still need to hold. Removing Detailed from the loyalty class means every caller in the files not touched here must be updated too. The existing expiry assertions, which check that the login page is reached, pin down that the moved helper still works.